Restarting play from out of bounds has no step where the inbounder stands at the out position holding the ball and waits to pass it in. The receiver's move state already waits for the inbounder to reach such a state before settling at its spot, so the sequence cannot finish. I want an inbounder state that places the player at the out position with the ball and faces the teammate. A human passes to the chosen receiver by pressing A, or is forced to pass after 5 s. A CPU passes after 1 s. Networked copies must follow the owner rather than time out on their own.

Right now this file holds two inbound states. PlayerGoToStartCB walks the inbounder to MatchManager.instance.outPosition with collisions off and marks it as team.onControl. On its 2 s timeout it snaps the player to the out position and changes to PlayerWaitToRestart. PlayerMoveToReceptionPosition marks the receiver as team.targetPlayer and sends it to a spot 6 m from the out position toward the attacking basket. Once it is there, it ends into PlayerWaitToReceptionPosition, but only when the onControl player's current state is PlayerWaitToRestartCB. That state has no body to hand the ball over and start the pass, so the receiver's condition depends on something that does nothing yet.

I'm moving the two movement states into their own file without changing them. This file then holds PlayerWaitToRestartCB, tagged with PlayerStates.WaitToRestartCB so it takes part in net state sync with netOverride true, like the others. On Enter I set both position and target to outPosition and turn moveMode off, so the player stands still. I give the ball by setting BasketCourt.ball.owner directly. A catch or pass state would be pointless here, because the player is already standing at the ball's restart spot.

Only the local side should drive timing. When _player.net is false, I set the state machine timeout to 1 s for a CPU, and for a human to a 5 s constant. On a net copy I set no timeout and read no input, so the remote owner's state change moves it along. Each frame the player looks at team.onControl's position. I still need to check what onControl points to at this stage, because PlayerGoToStartCB sets it to the inbounder itself. If that holds here, the player would be looking at its own position and turning toward nobody. The idle animation is "IdleBuscaCBA".

A button press and the timeout both go through one helper. A local human (not cpu, not net) who presses ControlPlay.actionA, and any timeout, try to change to PlayerMakePass with setValues(team.targetPlayer, true). I log the chosen target. If targetPlayer is null the helper returns false and does nothing. The press is ignored, and because the timeout runs only once, the state then waits with no limit. I accept that for now, since the receiver state sets targetPlayer on Enter and should normally be set before a pass is possible. It is still worth knowing about if a restart ever skips the receiver.

Other things need checking. PlayerStates needs a WaitToRestartCB value. Whatever moves the inbounder into this state should also be checked, because PlayerGoToStartCB's timeout goes to PlayerWaitToRestart, not the CB variant. The transition probably lives in match flow code elsewhere. The net layer must also be able to rebuild this state from its attribute like the others.

Tests should check the following. After Enter, the inbounder is at outPosition, owns the ball, and has moveMode off. A CPU starts PlayerMakePass toward targetPlayer after 1 s, and a human after 5 s with no input. A human pressing A passes at once. A null targetPlayer leaves the player waiting through both the press and the timeout. A net copy sets no timeout. The receiver in PlayerMoveToReceptionPosition moves on to PlayerWaitToReceptionPosition only once the inbounder is in this state.